Many dialog forms in Rsn.UIForm, frmMessageBox among them, carry an unused components container and a hand-written Dispose override that only forwards to the base class. This dead code clutters every form. The forms should be trimmed to what they actually use, with disposal behaving exactly as before.

In frmMessageBox, `components` is declared as a Container initialised to null. The Dispose(bool) override disposes it only when it is non-null and then calls base.Dispose. As far as I can tell nothing in the form ever assigns `components`, so the override reduces to base.Dispose(disposing). Deleting both the field and the override therefore leaves the inherited Form disposal path in charge and changes nothing. I prefer that to keeping the override "just in case", because an empty hook invites misuse.

Before deleting, I need to confirm that InitializeComponent in each form neither creates nor references `components`, for example through a Timer or ToolTip. If one does, removing the field breaks the build or leaks that component. The same cleanup applies to frmSelectMap, frmYouinErr, frmRsnKakakuSet and the other forms with this pattern. frmYouinErr calls this.Dispose() itself, which still works through the base Form. The check that matters is a clean build, plus opening and closing each dialog without errors.